Visual elements hold their input handler in a field whose type has an opaque short name, and they forward mouse events through a method that is just as cryptic. Anyone reading the element code, or writing a new element that takes input, cannot tell from the names what the type is or what the call does. The input handler base type and its mouse-event dispatch method should carry descriptive names, used the same way in every element that refers to them. Element behaviour must not change: same handler lookup, same enable and hidden checks, same event forwarding.

In this element, the input handler sits in the public field gio, typed as visuinputs.Ff. The property setter assigns gio from the values dictionary under two ids, 2831247615 and 9223372036854775793, with a cast to Ff; when both ids are present the later one wins. The method acy reports input as available only when the element is not hidden (gjr.ue), not disabled (gjr.agy) and gio is not NullObject. HandleInput calls inputHandler.alg with the event, ami, the element itself, amn and the global context, but only when the element is not hidden, the handler is set and amn >= 0. ElementInfo reads the same handler before it checks amn. Nothing about Ff or alg tells a reader that one is the shared base for function-block input handlers and the other dispatches a mouse event.

The logic is not wrong. The problem is readability. Every element that accepts input repeats this pattern: a local copy of the handler, a null check against Constants2.NullObject, and then the dispatch call. I want the names to explain the pattern on their own, without a reader tracing into the visuinputs namespace. Other elements show the same cryptic names. The xy-chart and frame elements type their handler as Ff and call alg. The table-like control in visuelemswincontrols uses visuelembase.Af with members dy, ea, cs and bpq for what is clearly an online variable value with a variable name, an owning element, a checksum and a good-state check. So I am renaming the whole family together, not only this file.

I am renaming the type and the method in place. I could add a descriptive subclass or a wrapper method that forwards to alg, but that would leave two names for the same thing, and new code would mix them. Every reference is inside the generated visuelem namespaces, so a straight rename keeps one name and lets the compiler find any use I miss. All of these call sites must change in the same step: the field declaration, both setter casts, the local variables in acy, HandleInput and ElementInfo, and the matching places in the chart, frame and table code.

The edge cases are mostly about keeping the casts valid. The setter casts Obj to the handler type inside a try block that logs "Invalid assignment" on failure. After the rename, whatever puts handler objects into the values dictionary must still produce instances of the renamed type or a subclass of it. If anything finds these types or members by their string name, for example through reflection or a serialized element description, it would break silently and not at compile time. That probably does not happen, but it still needs a look. The wincontrols comment notes that jko and lck stay null until CreateAnimationInstances runs, and the rename must not change that ordering.

For the online value type, the renamed members have to line up across the table control: the name assignment, the element back-reference, the checksum call used in the checksum method, and the good-state check that decides whether row-0 text goes into the checksum. Any other element that uses the same value type has to follow too. The compiler will list those places.

Tests should pin down that behaviour stays the same. HandleInput with a negative amn must return false and never reach the handler. With amn >= 0 and a handler set, it must forward the event and return the handler's result. A hidden element must not dispatch at all. acy must be false when the element is disabled or has no handler. When both setter ids are supplied, gio must take the value from 9223372036854775793. For the table control, the checksum must still change when the error value reports good.